Log calls throughout the project pass a bare `1` as the severity argument to `Util.showLog`. Examples are the range warnings in `setTouchableRect` and the star shader check. A reader cannot tell what that number means without opening `Util`, and a typo in it would go unnoticed. The call sites should state their severity by name. A small redundant boolean expression in the button's press handling should also be tidied.

`setTouchableRect` checks each of `_x`, `_y`, `_w` and `_h`. When one falls below 0 or above 1, it calls `Util.showLog` with a message and the literal `1`. The star script does the same when the renderer's material lacks `_Color`. These messages are warnings about setup that still lets execution go on, so I want `Util.showLog` to receive a named `Util.WARNING`. `Util` probably gets constants for its levels alongside this. `WARNING` must equal the old `1` so the filtering and output behaviour of existing logs does not change. That value needs checking in `Util` itself. A constant is lighter than an enum here. It keeps the `int` parameter and still fits any caller I haven't migrated yet. Other call sites passing bare numbers probably exist and still need a look, so they can be converted the same way.

While I'm in the button, `simulateButtonClick` assigns `isTouchInRect(position)?true:false` to `isPressed`. That is just the boolean itself, so I assign `isTouchInRect(position)` directly. The behaviour described in the comment stays as it is: a press that begins outside the rect leaves `isPressed` false, so sliding onto the button does not activate it. A test should confirm that an out-of-range `setTouchableRect` argument still logs at the same level as before. It should also confirm that a press outside the rect followed by a move inside never sets `isPressed`.